The risk matrix values (the risk category letter and the inspection priority for a given consequence and probability category) can only be reached from inside the RBI calculation today, tucked away in private lookup tables. Other parts of the application, such as displaying or reporting the risk matrix itself, need the same cell values and should get them from the engine rather than keeping a separate copy that could drift from the calculation.

Right now the calculation reads two private two-dimensional tables directly. The risk category comes from RiskCategories[consequence, probability - 1], but only when probability is non-zero; otherwise the output is NOT_APPLICABLE. The private Priority(int, object) overload turns a probability string into an index into Priorities[consequence, parsed - 1] and casts the result to double, or returns DBNull.Value for NOT_APPLICABLE. Outside callers cannot reach either table, and the "minus one" offset between the probability category and the array column lives in two separate places.

I want two public static accessors that take a consequence index, 0 to 4 for E to A, and a probability category, 1 to 5, and return the cell. One returns the category string, the other the int priority. The existing call sites will go through them, so the offset is handled once and outside code gets exactly what the calculation uses. I keep the private object-based Priority overload as the adapter for the DBNull/string handling, since the output arrays need those types. Giving the new int accessor the same name is fine because the overloads differ by parameter type. Making the tables themselves public would be simpler, but it would leak the zero-based column convention and let callers change them.

The accessors do no range checking, so probability 0 still has to be filtered out by callers, as the calculation already does. The other files that use these accessors probably need checking. A test should check the corner cells, consequence 0 and 4 against probabilities 1 and 5, and confirm that calculation outputs stay the same.